In a story-level boss battle, emptying the board against the seated bosses only counts as a round win. The game keeps going until the wins reach the score to win. Emptying the board in a boss battle should end the game right away, the way it does when playing alone.

Today OnEmptied counts the seated boards. When more than one is seated, it increments the mode's VictoryStat and calls EndRound with source.HasWonGame. That treats the emptied board as a single round win, and the game ends only once the wins reach the score to win. A boss battle seats the bosses next to the player, so seated is above one. The versus rule applies, and an emptied board does not finish the level.

The smallest fix keeps the multi-seat branch and also passes true when IsStoryMode holds. That way the victory stat is still incremented and EndRound still records the emptying player. I prefer this to sending story levels through the single-player branch, because that branch would lose the per-player round bookkeeping and the PrimaryStat that boss battles now rank by. I need to check that IsStoryMode is true for boss battles and false for ordinary versus. The summary comment on OnEmptied needs updating to describe the new behaviour. A test should pin down that one emptied board ends a boss battle, and that versus still needs the score to win.